Three things misbehave. Logging in with a stored session never finishes when the follow-up emoji fetch fails: the caller waits forever instead of getting an error such as "No emojis". After the achievements list is rebuilt, clearing the info popups still reaches items from the previous list, which have already been destroyed. The selected-achievements strip adds its items straight under its own transform rather than under its content container, so layout breaks. Each case should behave correctly, and tests should cover it.

In the user service, the token login chains `emojisService.GetEmojis()` and calls `result.Success()` only in `OnSuccess`. Nothing is attached for failure, so a server error on the emoji call leaves `result` pending for good. I pass the failure through with `.OnFail(result.Fail)`. That surfaces the server's message, probably "No emojis" when the account has none, and avoids inventing a new error. The test sets `emojis` to null on the account record, expects that outcome from `again.LogIn()`, and then checks that a normal credential login afterwards still gives "done".

In `AchievementsView`, the clearing routine destroys every child of `content` but leaves `achievementsList` alone. A later `ClearAchievementsPopusInfoViews` therefore walks items that belong to the old setup. Clearing the list in the same place as the destroy keeps the two in step. Filtering dead entries at popup-clear time would also work, but it leaves the real desync in place. To pin it down, the test grabs `content.GetChild(2)` before re-running `Setup`, calls the popup clear, and asserts that the old item's `infoPopup` was not touched and that only "D" remains.

`AchievementSelectedView` parents new items to `this.transform`, while the view already has a `content` field. The test fixture currently hides the bug by setting `content` to the view's own transform. I parent to `content` instead and make the fixture build a real child named "content". The strip test and the demo output then read names from `transform.Find("content")`, so they would fail if items landed on the root again.